The grid-column content type enumeration in ElteRio.Windows is being tidied up. Its old members, Decimal and Integer, no longer match how the grid treats numeric columns. The money and price columns across the LinkedPOS screens still use the old values. These include sub-total, discount, tax and total on the sales summary, debit and credit on the ledger screens, purchase and selling price, and due and disbursed amounts. They need to use the current numeric content types so the designer files compile against the updated library. Filtering, sorting, right alignment and the "0.00" display must all keep working as they do now.

Right now this form's designer code sets up four money columns: subTotalColumn, discountColumn, taxColumn and totalColumn. They are bound to GrandSubTotal, GrandDiscountAmount, GrandTaxAmount and GrandTotal. Each has ContentType set to enGridColumnContentType.Decimal, right-aligned content, filtering and sorting enabled, and a "0.00" DisplayFormat. The enum's naming is changing so that numeric kinds are described as Number and NumberWithDecimal. These designer-generated assignments are probably the only places that name the old member directly, so they are what must follow.

The change in this file is a direct swap of Decimal for NumberWithDecimal on each of the four columns. Nothing else changes. DataPropertyName, DisplayFormat, DisplayName and the alignment all stay as they are. I could keep Decimal as an alias in the enum so nothing has to be touched. But that leaves two names for one meaning, and later designer regenerations would mix them, so I would rather update the call sites. The same swap is needed in the other LinkedPOS forms. Those include the debit/credit ledgers, the investment/withdrawal grid, due and disbursed amounts, purchase and selling price, and exchange rate. Integer columns such as StockAvailable become Number instead. Any code outside the designers that switches on the enum, for example inside the grid's filter or sort logic, still needs a look to be sure every case arm is renamed consistently.

For testing, each of these columns should still filter and sort numerically rather than as text, which is the main risk if the mapping is wrong. Values such as 10.5 and 9 should order correctly and render as "10.50" and "9.00". The integer stock column should keep showing whole numbers with the "0" format. A build of the whole solution will catch any remaining references to the old member names.